When a user opens the portfolio bulk order entry, clicks Add, and places a buy from the order entry form (security, price, quantity, client), the order is saved but does not show up in the portfolio's bulk order grid. The user has to reopen or refresh the screen to see it. The newly added portfolio order should appear in the grid straight away, with its symbol, so users can trust that what they entered was recorded. A UI test should cover this flow and keep it from breaking again.

Today, when the bulk order add succeeds (successFlag is true), the handler calls BulkOrderEntryRefresh with the serial number, the exchange and the ADD operation type. For the portfolio flow this does not seem to put the saved row into the bulk order grid. Before the rows appear, the add also fetches the security's last price and issue size (message -20243) on a worker thread, so the refresh probably runs on a path that updates nothing for the portfolio screen. Passing the Bulkorderbook operation type looks like the way to reuse the existing reload-the-book path. That seems better than adding a special case inside the ADD branch. I still need to check that Bulkorderbook reloads the saved rows for a portfolio opened with "NSE"/"B", and that it does not break the normal non-portfolio bulk entry. Other files may also need to change to route this correctly.

The test drives the full UI flow. It points ApplicationSettingsXMLPath at the AppSettings.xml in the test base directory and sets the ORS connection parameters to "NSE"/"E", as the logon does. It then opens the portfolio bulk order entry, clicks btnAdd, fills txtSecId, txtPrice, txtQty and txtClientId on the order entry form, and clicks btnBuy. The grid fills asynchronously, so the test pumps messages until fpsBulkOrder has exactly one non-empty row. It then asserts that the Symbol cell reads "ACME".

Opening the portfolio leaves viewPortfolioOrders and addmodifyportfolio set, which would affect other tests. The finally block therefore resets both flags to false and restores the settings path, exchange and segment.